Picking up a collectible does not fully disengage it. Its collect handler stays attached to the shared collect and interaction buttons, so a later tap on those buttons can collect it again or fire on an object that is already gone. The collect canvas also hides when any collider leaves an interactable, not only the player camera. Collecting should count exactly once, and only the player leaving should hide the prompt.

Right now, collection in `Interactable` hides `interactionBtn` but leaves `onCollection` registered on the buttons. Only `OnTriggerExit` removes those listeners, and only when the exiting collider is tagged as the player camera. Because several interactables share the same HUD buttons, a collected object keeps listening until the player walks away. `OnTriggerExit` also runs the tutorial-zero `collectCanvas.SetActive(false)` before checking the tag, so something like the neighbour passing through hides the canvas. I'll have collection call `OnTriggerExit` with the player camera's collider rather than repeat the `RemoveListener` calls there. That keeps the cleanup in one place, so it can't drift. I'll also move the canvas hiding inside the player-camera tag check.

The collectible test has to reproduce the shared-button case. It points the pin's `collectBtn` and `interactionBtn` at the pictures' buttons, enters the pin's trigger, and uses the pictures twice. The inventory must still hold a single item, which pins that a stale listener never collects twice. In the HUD test, I'll run `ImageFilling` straight after `HideInteractionBtn` and check that the button stays hidden while the fill still drains to zero. The test scene no longer adds a `SoundManager`. Whether anything still depends on one needs a look.